The material card in the beam design sidebar is still written against the old analysis model and the old view toolkit. It reads the material from a model the design screen no longer provides. It calls button, label and drawing APIs that are gone, and it writes edits through lambdas on `modifyModel`. So the card neither shows nor edits the material of the design being worked on. It should show the design file's material, grade, strengths and self-weight setting. Edits and the self-weight toggle should go back into the design the same way the rest of the design editor writes them. The "Overridden! Exp:" hint should still show the library's expected bending strength.

Today `receiveProps` pulls everything from `BeamAnalysisModel`: `model.material.shortName`, the `...Computed` strengths, `experimentalSelfWeightEnabled()`. It works out whether bending strength is overridden by running a ten-armed `switch_value` over `model.material.overrides`. The private `model` getter reads `_designViewController.model`. Each input handler calls `modifyModel` with terse setters like `_oc`, `_oe` and `_nn`, whose meaning is unclear. The view side uses `onTouchUpInside`, `enabled`, `label.style`, `viewModel`, `colorWithAlpha`, `Rectangle.makeWithCoords` and `Coordinates.CoordinateWidth`. The design controller now exposes `beamModel`, a `BeamAnalysisFile`, and none of this lines up with it.

I'll keep the `receiveProps(BeamAnalysisModel)` signature and pattern-match to `BeamAnalysisFile`. The file probably derives from or implements that type. I'll return early when it isn't one or when its `material` is null, so an empty design leaves the card as it is rather than throwing. The grade label comes from `MaterialService.find(material.reference?.id)` and falls back to an empty string when there is no reference or record. Each strength may be missing, so each maps to `NumpadState.unavailable()` when null. Density shows only when `applyBeamWeight` is on, as before. Negative bending strength is grayed exactly when the material carries none. That replaces the old check through `canOverrideNegativeBendingStrength` and the overrides switch.

For the override hint, the file's material has no overrides enumeration to switch over. The design view model already tracks whether bending strength was typed by the user: its `bendingStrengthInvalidable` is in the `CalculatedWithInputDisplayed` state. I'll read that instead of inventing a parallel flag. The expected value is the library record's `extremeFiberStress`, formatted as a pressure in the user's units and notation. It shows "--" when either the value or the units are missing. Career-mode styling stays tied to `isCareerModeEnabled()`.

For writes, I could rebuild `modifyModel` lambdas against the new file. But then the card's write path would drift from the other editors, and it would have to repeat the recalculation the old lambdas did through `recalculateBendingStrength(catalog)`. Instead each handler hands the parsed value to the shared material edit helpers in the design edit controller namespace. The card exposes its three strengths as a `material_model` so that code can read them back. The self-weight toggle flips `applyBeamWeight` and then goes through the same shared path. Styling keeps its `style(theme, ...)` shape through a small local helper. A separate helper copies a stylesheet's foreground colour and font onto a `PortableLabelView`, since labels no longer take a style object. The separator width now comes from the card's own `frame` rather than a global coordinate width.

Other pieces have to move with this. The numpad input needs a getter on `value` so the strengths can be read back. `RoundButtonUIViewEx` needs an `on` property that invalidates on change. The card also needs an `app_context` with `configurationsFacade` and feature state, plus the `view_descriptor` and stress unit names the rest of the card still refers to. The imports for `beamer.material` and the edit controller namespace come in too.

Tests should pin down several things. A file with no material leaves the card untouched. Null strengths show as unavailable, and a null negative bending strength grays that row. A typed bending strength produces the "Overridden! Exp:" label with the library value, or "--" without units. Toggling self-weight inverts `applyBeamWeight` and shows or hides density. The strengths the card exposes match what its inputs hold.